Several UI handlers in the relations and family screens take parameters with placeholder names such as arg0, arg1 and arg2. These names say nothing about what each GameObject or string is. Examples are the apply-list click handler, the list item update callbacks and the track-closed notifiers. Readers have to trace the callers to understand them. The parameters should get descriptive names. Behaviour must stay exactly the same.

In UIApplyList, OnClickEvent takes a sender and a second GameObject called arg1. For btnAccept and btnDecline it reads arg1's UILabel text as the applicant's name. For btnAccept, that name is also checked against the blacklist before ReplyApply is called. OnUpdateItem's arg0 is the list item that gets a UIApplyListItem component. The names hide these roles, so I rename them to nameLabelObj and itemObj. I do the same for the sibling screens: OnUpdateItem in UIEnemies and UIBlockList, UIFamilyBonus.OnClickEvent (sender, bonusPercentObj, conditionObj, going by what SavePlayerSetting receives), and OnNotifyUIClosedByTrack in the two bounty screens (trackName).

These are pure renames of parameters. Types, order and arity stay the same, so delegate signatures and any callers that pass the arguments by position keep working. I still need to check that no caller uses named arguments with the old names. I also need to check that nameLabelObj does not clash with the locals name and declinedName, which are declared in the same switch scope. I leave the code's logic as it is. That includes the Split length check in UIFamilyBonus, whose comment already notes that the check can never return. There is no new behaviour to test. A build succeeding, plus a quick click-through of accept and decline on an apply entry, is enough to confirm the change is purely cosmetic.